The SqliteDatabase wrapper has a confusing public surface. Callers have to write Open2 and Close2 to open and close the connection, even though no plain Open or Close exists. The constructor parameter is called dir, but it takes the database file path. Internally there are misspellings and cryptic names, such as a batch helper with a two-letter method. Please rename these so the class reads naturally: Open, Close, and a path parameter that says what it is. Behaviour must not change. Callers across the project need updating so everything still builds and runs as before.

Today the constructor of SqliteDatabase stores its first argument, named dir, into databasePath, and stores the password. The comment there says nothing opens until Open2 sets the connection. Open2 builds a connection string, and Close2 closes the connection, swallowing errors so Dispose can call it in any state. The single-command method and ExecuteBatch both begin a transaction into a local misspelled trasaction. They commit after execution and dispose in a finally block. ExecuteBatch creates a CommandBatch named h and runs Parallel.ForEach over the commands with h.rg. That method locks the shared command and runs one statement.

None of this is wrong in behaviour, but the names mislead. The parameter is a database file, not a directory, so dir invites people to pass a folder. The "2" suffix on Open2 and Close2 serves no purpose I can find, since the class has no other Open or Close. The local misspelling, the one-letter variable and the name rg make the transaction and batch code harder to read than it needs to be. A reader has to study rg to learn it executes one command of the batch.

I'll do pure renames. The parameter becomes path, with its XML doc updated to "The database file." The comment pointing at Open2 will reference Open. Open2 and Close2 become Open and Close, and Dispose calls Close. The transaction locals become transaction, h becomes batch, and rg becomes ExecuteOne, so the ForEach reads as executing one command per item. I could keep Open2 and Close2 as obsolete forwarders for compatibility, but this looks like an application-internal class. Adding both forms would keep the clutter I'm trying to remove, so I'll update callers instead. Renaming the constructor parameter matters only to callers using named arguments (dir:). I should grep for those.

No edge cases shift. BeginTransaction still sits outside the try, so a null or closed connection still throws to the caller. A failed command still skips Commit and rolls back on Dispose. Close still swallows errors. The ForEach still gives no ordering, and the lock on command is untouched. CommandBatch.command keeps its name. Since Close is a common name, I'll check that no other member called Close or Open exists in other parts of this partial class that would clash or become an overload.

The other files need attention: every call to Open2 and Close2 across the project, any use of a dir: named argument, and any reference to rg if CommandBatch is used elsewhere. A compile is the main check. For tests, an existing or new test should open a temporary database file via the path constructor and Open. It should run a single command and a batch of independent inserts, and verify the rows are present. It should also confirm that a batch containing a failing statement leaves no rows and propagates the exception. Finally, it should check that Dispose after a failed Open does not throw.